On HANA databases, the stored procedure that returns grouped information about open Tordenia sales shipping documents is never installed or refreshed when the add-on sets up its database objects. Any feature that relies on it fails or returns stale results. It should be deployed and kept up to date automatically, like the other temp-table procedures.

In the HANA branch of this provider, the setup routine calls CreateUpdateInTmpProcedure once per procedure definition, passing the definition's NAME and TMP_TABLE and the open dbConn. Recursive BoM, first purchase delivery note doc entry, and open sales orders with stock status are all registered this way. The new grouped-info procedure for open Tordenia sales shipping documents has a definition class among the other Functions.Definitions, but nothing here registers it. So the procedure is probably never created on HANA, and later calls to it fail.

I'll add one more CreateUpdateInTmpProcedure call right after the open-sales-orders one. That reuses the same create-or-update path the neighbouring procedures use, rather than writing separate DDL handling for this one. I still need to confirm that the definition class exposes both NAME and TMP_TABLE. I also need to check whether a SQL Server counterpart needs the same registration in the other branch. A test should run setup against HANA and assert that the procedure and its temp table exist. It should also show that running setup a second time updates them without error.